Restoring a session whose first episode has spaces around a key value, such as the provider code, makes the pre-grouping check fail that episode as "is inconsistent" with itself. A padded value should match its own trimmed form, so the spell groups normally instead of showing a false error.

FailBlankAndConsistencySpell takes the first episode as the reference. For each field the mapping marks as sortable, it stores field.Value in firstEpisodeFields, and then compares other values against that store. The doc comment says a trimmed value that differs gives "is inconsistent". So the comparison side is trimmed but the stored reference is raw. A padded key like " RX1 " is stored with its spaces, and its trimmed form "RX1" then fails to match. That flags the first episode against itself, and the spell never groups.

The smallest fix is to trim when storing the reference, so both sides are compared in trimmed form, and to update the comment to say the reference is trimmed. I could trim inside the comparison instead, but storing trimmed keeps a single normalised form. I still need to check that the blank test stays correct with a trimmed reference. A test should restore a session with two spell outputs and a padded PROCODET on the first episode, then assert that the spell groups to A01Z.